The settings form's validation code is hard to read because its local variables have meaningless names. In the root-directory check for the sync folder, a boolean called `flag` records whether the drive root holds only the system folders ($RECYCLE.BIN, System Volume Information). In the time-input validation, the parsed integers are called `i` and `j` even though they stand for an interval in minutes, an hour, and a minute. Please give these locals names that say what they hold, so the checks can be read and reviewed at a glance. Behaviour and all user-facing messages must stay exactly as they are.

The form has the same validation in two places for when a drive root is picked as the sync directory. It walks `di.GetDirectories()`, skips the two system folders, and clears a boolean named `flag` when any other subfolder turns up. If `!flag`, it shows "请将一个空目录设为同步目录" and returns. The logic is fine. The trouble is that `flag` tells a reader nothing, so you have to trace the loop to learn that true means "only system folders were found." I plan to rename it `onlySystemFolders`. That way `if (!onlySystemFolders)` reads as the condition it really is. Both copies get the same change so they stay in step.

I also considered flipping the meaning to something like `hasUserFolders`. That would mean inverting the initial value, the assignment, and the test, which risks a logic slip in code I only mean to make clearer. Keeping the current polarity and renaming only is the safer choice. The same goes for merging the two duplicated blocks into one helper. It could be worth doing later, but it goes beyond a naming cleanup, so I'll leave it for another time.

In the time validation, the `BlockOfTime` branch parses `txtbx_timeSpan` into `i` and accepts only values greater than 0. I'll call that `minutes`. The comment there about `int.TryParse` accepting "+5" and rejecting "0", "-3" and "1.5" still holds as written. The other branch parses the hour into `i`, rejects anything below 0 or above 23 with "时间范围是0-23时，0-59分", and only then parses the minute into `j`, accepting 0 through 59. These become `hour` and `minute`. The comparisons, the bounds, the order of parsing, and the `errorMsg` text all stay exactly as they are.

These are all locals that live within a single method each, so nothing outside has to change. I only need to check that the new names don't clash with other locals or fields in those scopes. A test should fix the existing behaviour in place. For the interval, "+5" is accepted while "0", "-3" and "1.5" are rejected. For the clock time, the hour edges 0 and 23 are accepted and 24 and -1 are rejected. The minute edges 0 and 59 are accepted and 60 is rejected. A drive root that contains only the two system folders must pass, and one that also holds any other folder must still show the message.